The app shows money, quantities and prices in the invariant format, with a period as the decimal separator, for example "350.00", "10.0" and "18.90". Brazilian users expect a comma, as in "350,00". All figures shown on screen, in editable price fields and in shared texts should follow the pt-BR convention so the app reads naturally.

Today the screens format numbers with a period. The debit total on the client screen shows "350.00", item lists show "Quantidade: 10.0", and the product editor's PcoVendaEntry holds "18.90". The other suites show the same thing for quote totals and share text, such as "89.70" and "68.35". The cause is probably formatting that follows the invariant or default culture instead of pt-BR. The same culture also seems to decide the shared quote's timestamp, and that timestamp has to come out on the 24-hour clock. I want one pt-BR formatting rule used everywhere rather than swapping separators string by string. I still need to check where the formatting actually happens.

Editable fields need care. If PcoVendaEntry shows "18,90", then saving has to parse the comma back. Otherwise a saved price could come out wrong. Dates fed to pickers stay in dd/MM/yyyy. The tests should pin the comma in totals, quantities, entry values and share text, and the 24-hour hour in the share.